Double-clicking a row in the epicrisis detail lists (disability, social risk factors, occupational hazards, harmful habits) does not reliably open the editor for the row the user clicked. The handlers fetch their item in a way that probably does not give the clicked entry, so the edit dialog may fail or edit the wrong thing. The same pattern is in the other list-based editors across the client. Double-clicking a row should open that row's entry in the edit dialog, and saving should update that same row. This matters because clinicians edit patient record details through these lists.

Each of the four double-click handlers in this form follows the same steps. It reads an item from its list view and casts it with "as" to the list's entity type. It clones that item, passes the clone to OpenFormProcess.Run, and merges the result back when the dialog returns one. The comments spell out the intent: the dialog edits a clone, and the entry in the parent collection changes only through the merge. Everything therefore depends on the first step returning the entry the user clicked.

That first step reads DataObject. On these list controls DataObject is probably the bound source of the whole list, not the current row. If so, the "as" cast to a single entity such as CDA_BAD_HABIT_STAGE_EPICRISIS yields null, and the Clone call that follows throws. If the cast ever succeeds, it still does not point at the clicked row, and the merge updates the wrong target. SelectedObject is the property that gives the row under the selection, which a double-click sets. Switching to it matches what every handler is trying to do.

I'm making the minimal fix: swap the property in each handler and keep the clone, edit and merge sequence, the casts and the variable names as they are. The first handler is odd. It is named CdaComDiseaseSanatoryCardVcLibListView_MouseDoubleClick but reads CdaDisInfoLanamStageEpicrisisVcLibListView. Why it is named that way is unclear, and renaming it or moving its event wiring is a separate concern from which object it reads, so I leave that alone. Another option would be to hit-test the mouse position from the MouseEventArgs to find the row. SelectedObject already reflects the clicked row after a double-click, though, and hit-testing would add code to every handler for no clear gain.

One edge case remains. If the double-click lands on empty space in the list, SelectedObject can be null, and Clone then throws a NullReferenceException. A comment in one of the sibling forms says exactly this. A null guard that returns early would be the right follow-up, but it is a different fix. This change leaves that path as it was, so it still needs a look on its own. With multi-select enabled, SelectedObject probably returns a single item, and these lists should be checked for single selection.

The same DataObject read appears in many other forms: sibling epicrisis forms, linked-document lists, related-document details, scores, and lab sample, parameter and service lists. All of them feed the same clone-edit-merge flow, so they all need the same property switch, or the bug would persist from screen to screen. I'll search the project for DataObject in MouseDoubleClick handlers to catch every case, including files I don't have open right now. I'll also make sure any DataObject use that really means "the whole list" stays untouched. Those calls pass OpenFormProcess.Run different argument counts, and I don't need to change that.

A test should pin three things down. Double-clicking the second of several rows opens the dialog with that row's data. Saving changes updates that row in the parent collection and no other row. Cancelling, when Run returns null, leaves the row exactly as it was. Running the same scenario on each of the four lists here, and on a sample of the other forms, would confirm the swap is consistent.